The legend in the image library lays its colour fields out side by side in a single horizontal strip, but the constant that sets how many there are is called `Rows`. That name misleads anyone reading or changing the layout, and the drawing loop also holds a one-use brush variable. This is part of a wider naming cleanup across the project. I want names that say what they mean, and the legend must look exactly as it does now: the same fields, the same values, colours, labels and positions.

LegendBuilder draws the legend as one horizontal strip. The drawing region is `Rows * FieldWidth` wide and 20 DIP tall. Each index i gets a rectangle at x = i * FieldWidth, a label centred under it, and a ratio of i / (Rows - 1) that drives both the value and the heatmap colour. When filtering is on, the first and last labels carry "< " and "> " prefixes. Nothing in this is laid out in rows, so `Rows` describes the wrong axis. I'm renaming it to `FieldCount`, which matches the existing `FieldWidth` and says what the constant really counts. I considered `Columns`, but it suggests a grid, and "field" is the word the code already uses.

While I'm in the loop, I'll also pass `ImageDrawing.HeatmapBrush(ratio)` straight into `DrawRectangle` and drop the local `brush`, which is read only once. This is the same sort of tidying the other files in this cleanup get, such as the clearer names for the progress field and the style variables.

Every use has to move together: the region width, the loop bound, the ratio denominator and the last-field check in the filter prefix. If one is missed, the build fails, which is fine. The value stays 8 and the arithmetic is unchanged, so the output is the same. The constant is private, so no other code can depend on its name, though I'll still grep the file for leftover references. A test that renders the legend before and after and compares pixel by pixel, or at least checks the region width and the eight labels including the filter prefixes, would confirm nothing moved.